The Dropdown widget descriptor does not build against the plugin API the project now targets. Its property, runtime-property, event and placeholder definitions use parameterless or factory forms that give no names, types or defaults. Several identifiers it relies on (the telemetry source, the file type kind, the "many rows" data-source multiplicity, a by-ref query test) also do not match that API. The Dropdown should compile and keep behaving as before. Each property must carry the name that its update and validation code switches on, and the existing drop and visibility behaviour should stay intact.

Right now the Dropdown descriptor builds almost every definition with an empty constructor: VariableProperty, ListProperty, the Labels and Values lambda properties, the Mandatory, Enabled and EmptyValue expressions, the three built-in layout properties and Style. It also uses helpers such as RuntimeProperty.BooleanInOut and TextOut and a BasicEnumProperty wrapper. None of the empty constructors give the API a name, display name or type. The API we build against expects those in the constructor, so the file fails to compile. On top of that, OnPropertyUpdate and ValidateProperty dispatch on property names, so a nameless property would never reach its handler even if it compiled.

I'll move every definition to the constructor form, the same way the Input descriptor is being rewritten. The names I pick have to be the exact strings those switches use: "Variable", "List", "DropdownMode", "Labels", "Values", "Mandatory", "Enabled", "EmptyValue", "Width", "MarginTop", "MarginLeft" and "Style". For Variable I list the scalar, email, phone, date/time and entity identifier property types, so an identifier variable still binds. Mandatory defaults to false and Enabled to true. Labels and Values are lambdas over ListProperty, so they get the list as their source. DropdownMode becomes a plain EnumProperty with the default enum value, and it keeps the existing description and always-true validator.

The runtime properties become RuntimeProperty instances typed Boolean and Text. Valid was in-out and ValidationMessage was out-only, so the boolean I pass is false for Valid and true for ValidationMessage. That flag probably means output-only, and I still need to confirm it in the API. OnChange gets a display name. I considered keeping a thin local factory that mimics the old helpers, but spelling the arguments out is clearer and matches how the sibling descriptors look.

The content placeholder changes shape. The old constructor took an allow-list of Container and Text descriptors, and the new one takes a display name, a null argument and a flag, and binds the iteration to ListProperty. Because of this the doc comment can no longer claim that only containers and text may be placed there. I'm updating it to say only that the area repeats per list item. I'm not certain what the null argument controls, so I'll check that against the API.

The remaining adjustments are mechanical, but each one needs to be right:
- Telemetry comes from a Telemetry built on this assembly rather than PluginProvider.Telemetry.
- PluginProvider.GetContext takes a BridaNia IObjectSignature, so PropertyIsVisible casts the custom object before the feature check. The Labels visibility rule in Text mode stays as it is.
- The element-type check accepts BinaryData where it accepted File.
- TestCreateQuery's list name is an out parameter.
- The data source created on a structure drop uses DataSourceMultiplicity.MultipleRows.
- The Dropdown object's interface members need their expression types qualified as BridaNia.Model.IExpression, which is a change in its own file.

For tests, I want to pin down several things. Each static property's name should equal the string its handler switches on, so a rename can't silently break updates and validation. Labels should be hidden outside Text mode when the options-content feature is available. A list whose element type is BinaryData, Image or Text should be accepted. Dropping a structure should produce a multiple-rows data source and then replay as a variable drop. Finally, the default values of Mandatory and Enabled should be asserted.